The "next page" buttons in the group and device log views show the wrong rows. From page 1, the MySQL queries reload page 1. From later pages, they jump one page too far. On SQL Server and Access, the skip list counts rows from every group or device, so filtered pages lose or repeat rows. For a level "2" input, the device log pages through the whole device's pduinfo data instead of that input's own records. Next page should always show the rows that directly follow the current page, for the current selection, on all three database types.

Today the MySQL branches build their next-page query from page.Text before raising it. On page 1 the query is just "LIMIT size", which is the same rows the user is already looking at. On later pages the offset is size * (page + 1). For size 10 on page 2 that gives LIMIT 30,10, so the third page's rows are skipped entirely. page.Text is raised by one only after the fill succeeds, so the offset for "the page after page N" should be size * N. That means LIMIT size,size on page 1 and size * page on every other page. I am keeping the page 1 branch separate rather than folding it into the general formula, so the structure stays as it is. I am also correcting the comments that describe LIMIT 30,10 and 40,10 to describe the new offsets.

The SQL Server and OleDb branches use TOP with a NOT IN sub-select on grouptime or pdudate. Their outer query filters on groupname or ip, but the inner "Select TOP n" reads from the whole table. Rows from other groups or devices therefore take up slots in the skip list. A filtered selection can skip too few of its own rows and repeat them, or leave the wrong ones out. The inner query needs the same filter as the outer one. I am handling this the way these branches already page, by putting the filter on the sub-select, rather than switching them to another paging scheme. The skip-by-key approach has a known quirk: rows that share a skipped date are all dropped. That stays as it is.

For OleDb this matters beyond the text. The "?" placeholders are positional and parameter names are ignored, so every added placeholder needs its value added in the same order. For the group query that means groupname twice, added only when it is not "All Device". For the device query it is the device, then the device again. For level "2" it is device, name, device, name, which is why one name value sits between the two device values.

Level "2" in paged mode currently reads pduinfo by ip, the same as level "1". The first-load path for level "2" in the other handler is being changed to read pduname, pdutime and curent from pduinfo2 by ip and lv3name. Next page has to page the same data, or the second page would come from a different table than the first. So each database branch gets a level "2" query over pduinfo2 with the same offset logic. On MySQL and SQL Server I add @pduname to the command in every case. A level "1" query simply does not use it, and I should confirm that both providers accept an unused named parameter.

The seven header texts and widths assume the pduinfo column list. A level "2" result has only three columns, so Columns[3] through Columns[6] would throw. I am wrapping that block in a level "1" check and leaving the level "2" grid with its generated headers.

The remaining pieces live elsewhere: the previous-page handler's mssql branch, the page-count calculation that now runs after the log tab load, and the events paging. Those still need checking against the same offset rule, so that going forward and then back lands on the same rows.

A test should check the following. With size 10, next from page 1 yields rows 11–20, and next from page 2 yields rows 21–30, on MySQL. With a filtered group whose rows interleave in time with other groups, SQL Server and Access pages neither repeat nor skip that group's rows. The OleDb command has exactly as many parameters as placeholders for "All Device", a named group, level "1" and level "2". Finally, paging a level "2" input returns only its pduinfo2 rows without an index error on the headers.